A save that holds an empty animal group cannot be loaded back. The save writes a count of 0 for an empty group, but the loader treats that file as a failed load. That aborts the whole animal load in loadObjAnimals, so a player who has no animals of one kind loses all of them on the next load. An empty group should load as an empty list. Only a missing or unreadable file should count as a failure.

Today loadAnimals5792 only creates its list when the ushort count is above 0, so a count of 0 comes back as null. When an entry is unreadable, it clears the list instead of dropping it. appendObjAnimals then requires a non-null list with Count above 0, so null and empty both mean failure. That is why an empty group, which the save really does write, aborts the load. The problem is this conflation: "empty" and "broken" come back as the same result.

I'll separate the two. loadAnimals5792 creates the list right after reading the count, so a count of 0 gives an empty list. On an unreadable entry it sets the list to null and breaks, instead of clearing it. appendObjAnimals then only checks for null. An empty list passes through the merge loop without doing anything and returns success. I could instead special-case a count of 0 in appendObjAnimals, but it can't tell an empty file apart from a cleared one, so the signal has to come from the reader. The doc comments on both methods need to change to match.

FarmData's load constructor has the same shape: allFarms stays null on a count of 0. It should get the same treatment and start with an empty list, like a new FarmData. Other readers written for the same format probably deserve a look too. The other branch in appendObjAnimals, the one that casts obj to List<AnimalData>, may still produce an empty list; I'm not sure that's fine and will check it. Tests should cover three cases: a file with a count of 0 loads and leaves the animal load successful, a file with a corrupt entry still fails, and an empty farm save round-trips to an empty list.